The handler that copies checked discovery-tree nodes into the Server 1 and Server 2 fields has confusing locals. The first and second picked machine names sit in variables called templatemachine and templateinstance, even though neither holds an instance name. Two more variables, template7 and template8, only ever hold an empty string and are used to clear the domain fields. A reader has to trace each one to see what it means. The handler should read plainly, with the same behaviour for one pick, two picks and more than two.

Today the handler walks the tree and counts checked nodes. It stores the trimmed Tag text of the first checked node in templatemachine and of the second in templateinstance. With one pick it fills Server 1's machine name when that field is empty and otherwise overwrites Server 2's. With two picks it sets both machine names. Either way it clears domain, user and password, and the instance fields as the branch requires. The domain fields are cleared through template7 and template8. Both are declared uninitialised and set to "" just before use, so they add nothing.

The problem is only naming. The name templateinstance suggests an instance name, but the value is written into Server2MachineNameValue, and that is exactly the kind of mix-up that causes real bugs later. I'll rename the pair to firstMachine and secondMachine, which says what they are and lines up with the comment about the first and second checked node. I'll drop template7 and template8 and assign "" directly, because every other field in the same blocks is already cleared with a literal and the pattern should be consistent. Turning them into a named constant would be overkill for one empty string. I'm keeping the structure, the counting loop and the branch order unchanged, so this stays a pure rename and clean-up.

I'll also check some edge cases for differences. The single-pick branch calls Trim() on firstMachine again while the two-pick branch does not. That was true before too, and since the values are trimmed on capture it doesn't matter, so I'll leave it. Nothing else in the file should reference the old names, and the compiler will catch any I miss. The same tidying is happening in neighbouring files, for example truncargServerName and discarded WriteToFile results, but those are separate edits.

A test, or a manual check, should pin down behaviour. With one checked node and an empty Server 1 machine, Server 1 gets the name and its other fields are cleared. With Server 1 filled, Server 2 is overwritten instead. With two checked nodes, both machines are set in order and both domains end up empty.